The task commands behind the calendar (adding a task, adding one like a selected task, editing, marking done, deleting several, and setting category or note from the menus) have no tests driving them through the real editor and prompts. Today only the recurrence calculation is checked. I want tests that open a fresh database, answer the task editor and confirmation boxes as a user would, and check what ends up stored. Cancelling must store nothing. Marking a repeated task done must move it and its alarm forward. A one-time task must have no next occurrence.

The test class now holds a private Seed helper and the recurrence theory. Seed creates a Task in a UnitOfWork, saves it, and calls sync.Synchronize(true), so the calendar builds the appointment and recurrence the way it does for tasks read from the file. Every recurrence case sets IsTimeOfDayDefined itself. Nothing exercises TaskCommandHandler's add, edit, delete or menu paths. Those paths open TaskEditXtraForm and message boxes, so a regression there would only show up by hand.

I'll drive the real dialogs with DialogAnswer and MessageBoxAnswer, the same way the category test already answers CategoryEditXtraForm. The editor and mark-done get the notepad through ae.SharedState.NotepadXtraUserControl, which the main form normally sets. An OpenHandler helper will open a new database, set that control if it is null, and return the handler from AppServices. An EditorAnswer helper applies an edit to the form and then clicks its closeButton. The add, edit, mark-done and keep-on-No tests assert against a fresh lookup in sync.Tasks by id, not against the returned object, so they check what is stored and not only what is in memory.

Seed gets a sensible default: a start of 2030-01-07 10:00 with IsTimeOfDayDefined set. Then the mark-done and copy tests don't each repeat it, and the recurrence theory can drop its own IsTimeOfDayDefined line. I'm also making Seed internal. The category tests want to seed tasks with labels, and sharing one seeding path beats writing a second one that could drift.

The cases I want pinned are these. Adding at 2030-05-06 stores the memo text, that start with no time of day, and an appointment. Cancelling a new task's editor asks to close anyway, and after Yes it returns null with no tasks stored. Adding like a template copies text, label, urgency and start under a new id. Marking a one-time task done removes it. Marking a weekly task done moves both start and alarm by seven days. Deleting two of three tasks after Yes leaves exactly the third, and answering No keeps the task and must actually show the box. SetTasksLabel and SetTasksNote apply to every selected task, and the note shows up through NoteTitle. I also want a test that FindNextOccurrence returns DateTime.MinValue for a one-time task.

The editing test is the delicate one. The form's field names look swapped: alarmTimeEdit appears to hold the start's time of day and startTimeEdit the alarm's. I'll note that in a comment so the test reads correctly; why the names are like this is unclear. Urgency is set through the urgencyLink HyperLinkEdit's editor buttons. No public click exists for those, so I'll invoke its non-public OnClickButton by reflection with an EditorButtonObjectInfoArgs for button index 2, pressed twice. The expected result, count 2 in weeks, pins both the count and the unit the button steps through. setTimeOfDayButton must be clicked before the times matter, because otherwise IsTimeOfDayDefined stays false.

The category tests change alongside this. They reuse the shared Seed and now also check that a new category gives the calendar a label. Beyond that, I need to confirm that MessageBoxAnswer exposes Answered, and that each test opening its own database leaves no state behind, apart from the shared notepad control.